The language loader reads a translation file but names its path and stream as if it were writing output ("outFileName", "outFile"), which misleads anyone reading or debugging it. The doc comment on ProgramItems also makes an unneeded side claim about renaming the field. I want the names to say what the code actually does, and the comment kept to the rule that matters, with no change in behaviour.

The load routine builds a path from Application.StartupPath plus "Language Files" and the language name. If that file is missing it falls back to English.xml. It then opens a StreamReader and deserializes a Language from it. The path variable is outFileName and the reader is outFile, so the names read like the code of a save routine. This is read-only code, so I'll rename both to inFileName and inFile. The rename is local to this method and leaves the fallback logic and the exception behaviour the same. A missing file still switches to English, and a malformed one still throws from Deserialize. The using block still disposes the reader.

On the ProgramItems comment, the important point is that the XmlElement("Language") name must not change, because it would break existing language files. The aside that renaming the field is harmless adds nothing and could invite careless edits, so I'll drop it. This fits a wider cleanup of misleading local names elsewhere in the project, such as the prefs path in the QuickLaunch serializer. Nothing outside the method references these locals. A test would only need to confirm that a known language file still loads, that an unknown name loads English, and that a malformed file still throws.